In the lobby statistics panel, the code that fills the per-helicopter columns uses cryptic abbreviated local names. The three report names are held in cn1, cn2 and cn3, and the three per-column survival rating strings in rt1, rt2 and rt3. They sit next to c1–c3 (icons) and r1–r3 (reports), so a reader has to decode each prefix to tell which value feeds which row. I want these locals to have descriptive names so the code reads clearly. Behaviour, output text and formatting must stay exactly the same. This is a readability cleanup only.

The method builds each row of the stats table from three helicopter reports, r1 to r2 to r3, plus totals from stats. The name row reads stats.GetReportName(0..2) into cn1..cn3 and passes them to helicopterNames.SetMultiText. The survival row formats a percentage per report into rt1..rt3. That percentage is 100 minus 100 times (Crashes + Shotdowns) divided by SortiesStarted clamped to at least 1. Each is null when its report is null. The strings go to survivalRating.SetMultiText together with the averaged survival value formatted with "0". The two-letter prefixes add nothing over the row they feed, and "cn" is easy to misread next to "c1" for icons.

I plan to rename cn1..cn3 to name1..name3 and rt1..rt3 to rating1..rating3. These names match the rows they fill, helicopterNames and survivalRating. I'm leaving r1..r3 and c1..c3 as they are. The r-variables are used across many rows, and renaming them would spread the change well beyond the two spots that are actually confusing. A second option is to pull the repeated rating expression into a helper, since the nearby comment notes it duplicates the ratingSum formula. That would change structure rather than only names, though, and it risks subtle differences in integer versus float arithmetic, so it belongs in a separate change.

Edge cases don't really apply to a pure rename, but I need to keep every expression character-for-character the same. That includes the `== null` conditional checks that yield a null string for a missing report, and the integer division inside the interpolation. "name" and "rating" could clash with other locals, and I still need to check the rest of the method for that. ratingSum, ratingCount and survival are already taken, and the new names don't collide with any of them. No other files reference these locals, so nothing else needs to change.

For testing, it's enough to confirm the panel output is unchanged. The name row should show the three report names in order. The survival row should show identical per-column percentages, blanks for null reports, and the same averaged total text. A snapshot comparison of the rendered strings before and after for a fixed set of reports would pin that down.